The Exchange mailbox policy that governs ActiveSync devices appears in the code and API under an unclear name, "BelriLor". Callers and maintainers cannot see what it refers to. The controller action, the query methods and the routes should use the ActiveSync name consistently.

Right now this controller exposes an action named "BelriLorMailboxPolicies". It checks that directoryObject is not null and then calls exchangeQueries.GetBelriLorMailboxPolicies with that single key wrapped in an array. The name is unclear and does not say that these are ActiveSync mailbox policies. The term runs through the whole stack: the queries interface and its implementation, the enum value BelriLorMailboxPolicy and its policy class, the Adaxes client call and the resource string, the mediator requests and handlers, and the "belriLorPolicies" routes. Renaming only this action would leave names that disagree, so I rename everything to ActiveSync together.

The behaviour itself stays the same: the null check, the array wrapping and the return type ExchangeConfigurationObjectDto[] do not change. The action name and routes are public URLs, so any front-end or script that calls "BelriLorMailboxPolicies" or "belriLorPolicies" probably needs updating at the same time, and those callers still need a look. The resource string key also needs a matching entry in the .resx file. A test should confirm that the "ActiveSyncMailboxPolicies" action reaches the query and returns the same policies as before, and that the new routes resolve.